In the ConfRollo SDT for the empresa registration return, FromXml always leaves both roll configurations non-null, even when the XML has no Confrollo80 or Confrollo110 element. The parse cannot be told apart from one that really held an empty roll. An absent roll should stay null after FromXml, matching the other SDTs being fixed alongside it.

Today FromXml deserializes into a temporary `obj` and then copies each member onto `this` through the public properties. For `gxTpr_Confrollo80` and `gxTpr_Confrollo110`, reading the getter on the temporary creates an empty roll object when the field is null, as the current doc comment says. So a missing element comes back as a fresh empty roll instead of null. I want to copy the backing fields `gxTv_..._Confrollo80` and `gxTv_..._Confrollo110` directly. That bypasses the lazy getter, so a null on the temporary stays null on `this`, and a present roll is still taken by reference rather than copied. I'm leaving `gxTpr_Impadendadebajototales` on the property path. It's a plain text value, and the sibling SDTs keep text members that way too.

The doc comment has to change with it: rolls are taken from the fields and stay null when absent. Callers that now read a roll through the property still get a lazily created instance, but any code that touches the fields directly, or checks them for null, probably needs a look. A test should parse XML without either roll element and assert both fields are null. It should also parse XML with one roll and check that the instance is the one from the parsed temporary, and that `Impadendadebajototales` is still copied.